The Output panel's log box and the Build dialog's log box each set up the same five properties: multiline, read-only, both scrollbars, no word wrap, fill docking. The Make Gear and texture-browse dialogs also build the same OK-button form by hand. The two log boxes should stay identical, and so should the two dialogs. The setup should live in one place so the copies cannot drift apart.

Right now OutputControl's constructor configures its Log TextBox line by line, and BuildDialog does the same thing to its own Log. I'll move that setup into one internal static factory on OutputControl that returns a configured TextBox using an object initializer. Both Log fields then initialize from it, and each constructor just calls Controls.Add(Log). The factory is better than a shared base class or a TextBox subclass because the two owners are otherwise unrelated, and all I need is a configured instance.

The Make Gear and texture dialogs need the same kind of consolidation. I'll add a static helper in the properties control that takes an owner, a title and a content control. It fill-docks the content, adds a bottom OK button, and returns whether OK was pressed. The texture dialog keeps its null check on SelectedItem. A test should confirm that both logs get identical property values and that the two dialogs still set their titles and return the OK result.